The lawn mower pattern's runlines need a test in a live, drawing map view. While the "Create Lawn Mower Pattern..." form is open, the view should draw the pattern from its boundary line. That drawing also sets the pattern's end KP. The runlines created on OK should then run from KP 0 to that end KP. Today the only test of this tool builds its 40 m × 60 m boundary and fills in the form inline. The view-based suite cannot reuse that setup, so this behaviour has no check. The setup should be shareable without changing what the existing test verifies.

The existing test, LawnMowerPatternBecomesRunlinesAcrossTheBoundary, does all its setup inline. It adds a digitized line named "Mow" through five corners, finds it by name and opens Boundary → "Create Lawn Mower Pattern...". It then ticks "Split" and waits until the background work yields four lines. Next it chooses the "Runline" radio button, clicks OK and checks the resulting runline container. None of this can be reached from another test class. The new view test in the JobsE3 suite needs exactly this sequence, but placed where the map is looking, and with the chance to inspect the pattern settings before OK.

I'll lift everything up to the runline choice into an internal static helper, LawnMower, that takes a boundary name and the corners as double pairs. It returns the boundary's LawnMowerLineSettings together with the open form. It deliberately stops short of OK, so each caller decides when to commit. The E3 test needs to wait for the drawn pattern's endKP to become positive before clicking. The G3 test clicks right away. I'd rather not duplicate the setup in E3, because the steps are fiddly: the wait for four lines and the Split checkbox. Two copies would drift.

The boundary is looked up with Last on its name, so callers must use distinct names ("Mow" and "E3 mow"). Otherwise the helper could pick up a line from another test in the same session. The runline count taken before creation has to stay in the calling test, ahead of the helper call, so that Skip(before) still isolates the new container. The existing integer corner tuples convert to the double pairs without change. The four-line expectation is tied to a 40 m wide boundary at the default 10 m spacing. The summary states that, so callers keep that width.

Elsewhere, the digitized line's DrawGL has to draw the attached lawn mower settings. That is what measures the length and the split end KP. The new E3 test should pin that down. It waits for endKP above zero, commits, and then asserts that every one of the four runlines spans KP 0 to 0.6. The maximum is rounded to nine places, because 0.6 comes from the shortest line's 60 m length taken as a hundredth. The G3 test should keep its checks unchanged.